The view for editing a branch description hand-writes its own copy of the markup-loading method instead of letting the build generate it the way it does for views. I want it to rely on the generated loader, so the markup and named elements stay in step with the XAML.

Today EditBranchDescription is a plain, non-partial UserControl. It carries its own InitializeComponent(bool loadXaml = true), marked with GeneratedCode and ExcludeFromCodeCoverage attributes, which calls AvaloniaXamlLoader.Load only when loadXaml is true. Because the class is not partial, the Avalonia name generator cannot add its partial half. That half would carry the loader and any fields for named controls. So this file keeps a frozen copy of generator output that never updates when the markup changes, and its comment about the title, target name and description box only describes the copy.

I could keep the copy and just add `partial`, but then the generated InitializeComponent with the same signature would be a duplicate definition. So I make the class partial and delete the hand-written method. The constructor's InitializeComponent() call then binds to the generated method, with the default loadXaml of true, so loading behaves as before. Other views probably follow the partial pattern already, and that is worth a check. A test should construct the view with a ViewModels.EditBranchDescription as DataContext and confirm the markup loads and the Description binding works.